In the snap-resolution step of the tool's `TransferPoint`, the local variable that holds the document object found from the snap data is named `cad`. The nearby comments already call it "the element". The name is vague and does not match that wording, which makes the lookup harder to follow. Rename it so the code reads the same way the comments do, with no change in behaviour.

`TransferPoint` declares a `BaseObject` local, `cad`, and starts it at null. If `SnapInfo` has entries, it looks up each entry's `SnapObject3D` GUID in the document. When that gives nothing, it walks up the `Parent` chain until a node's GUID resolves. Every entry is checked, so the loop does not stop at the first match. The value then goes into `ResultingObjects` together with the plane. The `ChosenPlane` branch also passes the variable in, and on that path it is still null. The comments describe the ancestor search as finding "the element" and say a result is made "even with no element found". The variable name `cad` says nothing about what it holds and does not line up with that wording.

I am renaming the local to `element` everywhere it appears: the declaration, both lookup assignments, the two null checks and both `ResultingObjects` constructions. I am not extracting the lookup into a helper or changing the loop. Those would change structure, and the goal is only readability. The local is confined to this method, so nothing else should need to change. Behaviour must stay identical, including which match wins when several entries resolve and the null passed on the `ChosenPlane` path. Any existing tests that cover the resolved element should pass unchanged.